Several local variables have names that don't match what they hold. In the dimension case, the string passed out of `GetDimensionHTML` is called `cleanVDS`. Elsewhere there are `tes` and a bare `l`. Readers have to guess their meaning. They should be named for what they contain, and behaviour must not change.

In the single-token case, the handler looks up the `VDimension` and calls `html_factory.GetDimensionHTML`. That call fills an out string I currently declare as `cleanVDS`. Nothing in this case reads it afterwards; only `members` and the `onload` script are used. The name tells me nothing about the value. What comes back is probably a list related to deeper hierarchy levels. I still need to confirm that against `GetDimensionHTML`'s own parameter name so the caller matches it. I'll rename the local to `deepHList`. This goes with the same kind of cleanup in the plot code (`tes` becomes `names`) and the query builder (`l` becomes `seriesNum`).

This is a pure rename, so I won't touch the call arguments, `ShouldExpandHierarchy`, `HierarchiesAreSelectable`, or the `SetMembers` call. The one hazard is a clash with an existing name in the switch scope; the compiler will catch that. A test should pin down that `members` and the `onload` text for this case are unchanged, and that the generated `YDIM_` column aliases keep the same series suffix.